In the quest popup, the account-wide ("계정 시작") play-count quests show today's play count instead of the account's lifetime total, so their progress resets daily and is wrong. Opening the popup also leaves a stray empty GameObject in the scene. Both should be fixed.

When the quest list fills in current progress, the play-count case 3 (commented "계정 시작", account start) reads PlayerInfo.today_play_count. That is the same source as the daily quest, so lifetime quests track only today. PlayerInfo is gaining a total_play_count field next to today_play_count and weekly_play_count, and case 3 should read from it. Whether the server response actually fills that field still needs a look. If it does not, it stays 0 and the quest shows no progress.

Separately, the row-building code declares ItemRow with new GameObject() only to give it a starting value. In Unity that call creates a real empty object in the scene each time, and nothing destroys it. Starting ItemRow at null avoids the leak. I should confirm that ItemRow is always assigned before any use. The same pattern exists in the rank, mail and inventory managers and gets the same fix. A test should check that an account-start quest shows total_play_count, and that opening the popup adds no extra root GameObject.